The widget layer refers to widget states and image resize modes under several competing names. In different places the same state is called WidgetState.STATE_ACTIVE, STATE_NORMAL, Normal, Widget.STATE_NONE, STATE_INACTIVE, STATE_INVISIBLE, Invisible or Removed, and resize modes mix ImageResizeMode.None and StretchToFit. These no longer match the WeldeVel UI enums, so code like the bitmap widget no longer builds and is hard to read. Callers should use one consistent vocabulary for visible/gone states and resize modes. A bitmap should also be constructible without passing an image.

Right now SOBitmap compares ResizeMode against ImageResizeMode.None in initializeWidget and in the preferred-size calculation, where it reads the stretched image's width and height. SetResizeToFit maps true to StretchToFit and false to None. PointerPressed ignores input unless getWidgetState() equals WidgetState.STATE_ACTIVE. setWidgetState stops the animation when the state becomes STATE_INACTIVE. Those member names are what the enums no longer offer. The vocabulary the rest of the code is moving to is Visible/Gone/Disabled for states and NoResize/Fill for resize modes. I'll map them directly: None becomes NoResize, StretchToFit becomes Fill, active becomes Visible, inactive becomes Gone.

I'm keeping the existing int-based signatures and casts, like (int)WidgetState.Visible, rather than switching SOBitmap to typed enum parameters. Other widgets still call setWidgetState with ints, and the headers code casts too. Typing everything would spread further than this rename needs. I'm also making the image parameter optional in the constructor. Then callers that assign an image later, or never assign one, don't need to pass null explicitly. The constructor already assigns through the Image property, so null should go down the same path as before. I should still confirm that verifyImageSize tolerates a null image.

Edge cases: the semantics must map one-to-one. Disabled bitmaps still reject presses through the Disabled flag. Only the Gone transition stops animation, and setting Visible must not. The default ResizeMode stays AspectFill. Tests should check three things. SetResizeToFit(false) skips resizing and reports natural size. A press is handled only in the Visible state. Moving to Gone halts a running animation. The remaining callers still need a sweep for the old names.